In the options popup, tapping the leaderboard or achievements button while logged in can fire the platform UI call many times, because the refresh that runs every Update keeps stacking click handlers. One tap should trigger exactly one call to open the relevant platform screen.

The refresh code in Options_Popup runs on every refresh, including each Update, while the player is logged in. Each pass finds the button's BoxCollider and attaches a click handler with `+=` on `UIEventListener.Get(...).onClick`. So handlers pile up over time, and one click invokes all of them. The existing comment admits this and relies on HandleDelayedOperation keeping only the first pending call. That hides the symptom, but the delegate list still grows every frame, and each click runs every stacked closure.

The fix is to assign with `=` for both the leaderboard and achievements buttons, so each refresh replaces the handler instead of adding one. I also need to rewrite the comment to say this. One thing to check is whether anything else registers onClick on those same colliders, because plain assignment would wipe those handlers out. A test should confirm that after many refreshes, one click calls ShowLeaderboardUI or ShowAchievementsUI exactly once.